In the AP refund detail grid, columns for currency and rates, local amount, project and department are hidden when multi-currency, project or department is turned off, and are meant to return to their old positions once the option is back on. But if the hiding step runs more than once while an option is off, as happens on a repeat refresh, the columns lose their layout. When the option is turned on again they come back somewhere else or stay hidden. Users should get back the column layout they had before the option was disabled, however many times the grid refreshes.

Right now, when `controller.MultiCurrency.Enable`, `controller.Project.Enable` or `controller.Department.Enable` is false, the code stores each column's current `VisibleIndex` in fields such as `myCurrencyCodeVisibleIndex`, `myProjNoVisibleIndex` and `myDeptDescVisibleIndex`. It then sets `VisibleIndex` to -1 and `OptionsColumn.ShowInCustomizationForm` to false. The comment above this block says the stored index is there so the column "is put back" later, probably in the matching branch where the option is enabled. The problem is that the save happens every time. On a second pass with the option still off, the column is already at -1, so -1 overwrites the real saved position. When the option is turned on again, the restore has nothing useful to work with.

I need a way to tell "this column is already hidden by us" from "this column is showing", and the code already marks that. Hiding always sets `ShowInCustomizationForm` to false. So if that flag is still true, the column has not been hidden by this logic yet, and its `VisibleIndex` is worth saving. I'll guard each save with that check and leave the hiding assignments unconditional, since they are harmless to repeat. Checking `VisibleIndex >= 0` instead would be wrong: a user may have hidden a column on purpose while it is still in the customization form, and -1 is a real state to restore.

For the currency group, the five saves (currency code, creditor rate, home rate, local amount, bank rate) are hidden together in this block. One check on `gridColumnCurrencyCode` is enough to gate all of them. That relies on those columns always being hidden and restored as a set. I should confirm the enable branch also restores `ShowInCustomizationForm` to true for every one of them. Otherwise the guard would block the next save for good. Project and department columns get their own per-column check, which is plain and costs nothing.

A test should set a column layout, disable each option, and run the setup twice. Then it should enable the option and check that each column is back at its first `VisibleIndex`. A second test should hide a column by hand before disabling the option and check it stays hidden after re-enabling. A third should toggle off, on and off again to make sure the flag reset lets a fresh index be saved.